Several event and scenario scripts carry redundant noise: double casts on resource loads, a stray extra semicolon, `.gameObject` on values that are already GameObjects, and needless Renderer casts. It is warning-prone clutter that makes the code harder to read. It should be cleaned up with no change in behavior.

In `setStage`, the result of `Resources.Load` is cast to TextAsset with an explicit cast and then again with `as TextAsset`. The explicit cast already throws if the type is wrong, so the `as` adds nothing. Keeping only `as` is the idiomatic form. It also means a wrong type gives null rather than an exception, and either way the next line fails when it reads `.text`. The line that sets `isNowEffect` ends in `;;`, an empty statement that should go.

In the scenario classes (FinishShip, MoveSea), callers append `.gameObject` to the result of `getTargetGameObject`. Since those results are assigned straight to GameObject variables, the method probably already returns GameObject, which makes `.gameObject` a self-reference. In ShowWallHintStage6, MeshRenderer already exposes `enabled` through Renderer, so the cast is pointless. None of this changes runtime behavior. The check is that the project still compiles and that stage loading and events play out as before. Other callers of `getTargetGameObject` still need a look for the same pattern.